The Android project folder is being renamed from "003_IxraTiaSanteDroid" to "IxraTia.Sante.Droid". The resource-usage test still scans the old folder name, so it would fail or miss Droid sources after the rename. The scan should follow the new name.

This test walks up from the app base directory until it finds IxraTia.Sante.sln. It then enumerates every .cs and .xaml file under the src folder of each listed project directory. In those files it looks for Resources["Key"] lookups and nameof(Properties.SanteResources.Key) references. The second entry in that list is the hard-coded folder name "003_IxraTiaSanteDroid". Once the Android project moves to "IxraTia.Sante.Droid", Path.Combine points at a missing directory, and Directory.EnumerateFiles probably throws DirectoryNotFoundException. The result is a broken test rather than silently skipped keys.

I'm only updating the string literal to the new folder name. Deriving the list by scanning the root for matching folders is possible, but it adds guesswork for a two-entry list. The regex and the filtering stay the same. The folder rename itself, plus the solution and project references to it, still need a check elsewhere. The test should keep finding keys used only in Droid sources.